The parameter of GetAcctHGetDescById is named m_year, which reads like a member field even though it is a plain method parameter. Rename it to follow normal parameter naming so the public signature and its documentation read clearly and match conventions, without changing behaviour.

GetAcctHGetDescById takes an int named m_year. It loads the SQL text for SQL_SQLSELECT_ACTHDESCBYID and formats the year into it with the invariant culture. It then runs the query through GenericDLO using the global operation and returns the description from the first row, or an empty string. The m_ prefix is the usual marker for instance fields, so on a static method's parameter it misleads readers and will probably draw naming-rule analyzer warnings. I am renaming it to year in the signature, in the XML param tag, and in the string.Format call. All three must change together, or the documentation warns about an unknown param name.

The query, formatting and result handling stay the same. Positional callers are unaffected. Any caller that passes the argument by name, as m_year:, would stop compiling, so I probably need to search the project for such uses. No new test is needed beyond checking that the method still returns the same description for a given year.